Interactables such as doors should be saved and restored through the same managed save system that the game's manager singletons are moving to. Today the protected helpers on the base interactable class that register and unregister a saveable hand an untyped native object to the runtime. That keeps interactables on a separate path from everything else, and it means a door's state cannot take part in the managed save flow. Subclasses should be able to pass themselves as a typed saveable from their enable and disable hooks. While they are enabled they should be captured and restored with the rest of the save data.

Right now `InitializeSaveData` and `CleanupSaveData` on `BasePlayerInteractable` take an `Il2CppSystem.Object`. They turn it into a pointer and call into the native method through `il2cpp_runtime_invoke`, using two static method-info pointers that the static constructor resolves by name and signature. Any exception from the native side is raised after the call. So registration is whatever the native runtime does with an untyped object. It is invisible to the managed save service that `GamblerManager` and `EventScheduler` now register with in their `OnEnable`/`OnDisable`.

I want interactables to join that same flow. The helpers should take an `ISaveableState` and register it with `SaveService`, using the same shape the managers use. The saveable goes into a `SaveableState` adapter, and the adapter is cached in a private field with `??=`. Each enable/disable cycle then registers and unregisters the same adapter instance instead of creating a new one each time. That matters if the service compares entries by reference. Otherwise an unregister could miss the entry that was registered, and stale entries could pile up. The two native method-info fields and their lookups in the static constructor go away, because nothing calls them anymore. With no pointer work left, the methods also no longer need `unsafe`.

I could keep calling into the native methods and also register with the managed service. That would mean two registration paths for one object, and the base class would stay tied to a native signature that takes `System.Object`. Putting each subclass's registration in its own `OnEnable`, as the singletons do, would also work. But the base class already exposes these protected hooks and documents them as the register/cleanup pair. Keeping the names and changing only the parameter type lets subclasses such as `LockedDoor` just call `InitializeSaveData(this)` and `CleanupSaveData(this)` next to their existing `PersistenceManager` calls. `LockedDoor` and `OpenableDoor` both need to implement `ISaveableState` for that to compile.

There are some edge cases. `CleanupSaveData` ignores its argument and unregisters the cached adapter. If a subclass calls cleanup without ever having initialized, `_saveable` is null, so I need to check that `SaveService.Unregister` tolerates null. The cache is also set only once. If a subclass passed a different saveable on a later enable, the first one would still be the one registered. That is fine for the doors, since they always pass `this`, but the doc comment should still describe the pairing accurately. One more point: during teardown, `OnDisable` can run after the service's own lifetime has ended, which is the same worry `GamblerManager` has about `TimeManager`. How the service handles that probably needs a look.

Other parts need attention too. Every subclass that calls these helpers with a native object has to be updated to pass an `ISaveableState`. Each such class must produce a managed state record from its capture method. `EventScheduler` does this with an explicit interface implementation that turns its native payload into a `JToken`. Any other interactable whose existing `CaptureState` returns a native object will need the same kind of bridge. The file now needs `using Runtime.Save`.

A test should enable an interactable subclass and check that it appears in the save service exactly once. It should then disable and re-enable the object and check that there is still a single registration backed by the same adapter. It should disable the object and check that it is gone. A capture/restore round trip through the service should bring back the door's locked or open state. Finally, a disable on an object that was never enabled should not throw.